The sliding-window computations (locus averaging, the heterozygosity-based copy-number estimate and the per-SNP window score) let each window take in one neighbouring locus past its distance limit or from another chromosome. Because of this, a loss next to a chromosome boundary is misjudged. Each window should hold only same-chromosome loci within the distance limit.

Each window is found by scanning left from i while min_d > 0 and right while max_d < n, stopping at the first locus that is too far away or on a different chromosome. The loop then keeps that stopping index as the bound. So the rejected locus on each side joins the sum. The only exception is the right end, where max_d == n is pulled back. On the left the scan never looks at index 0, so the bound is wrong there as well. In the copy-number routine both scans also start at i. Probably _hetrate[i] is then counted twice.

I will let the left scan run to index 0. After both scans I step min_d forward by one and max_d back by one. This covers both the break case and the case where a scan runs off an end, so the special handling for max_d == n goes away. In the copy-number routine the right scan starts at i + 1. The same fix is needed in all three places. The tests should pin exact values: locus 6 averaged over loci 3 to 9 only, SNP 15's score over SNPs 10 to 20 only, and copy number 1 at the first locus of a new chromosome whose previous chromosome ends in a het.